Two locations that compare equal can still land in different hash buckets, so they do not meet in dictionaries or hash sets. Also, the XML output of a location leaves out the street number. Equal locations should hash alike, and the XML should include the street number.

Right now GetHashCode defers to base.GetHashCode, which is per instance. Its own comment admits that equal locations may hash differently, which breaks the Equals/GetHashCode contract. Equals probably compares on m_Position, judging by the intent, though I still need to check that. So the hash should come from m_Position and nothing else. If I hashed more fields than Equals compares, equal objects could again disagree. When m_Position is null I return 0 so the method never throws. I also need to confirm that the position type overrides GetHashCode consistently with its own equality.

The XML writer emits StreetName and then StreetBox but never StreetNumber, so that value is silently dropped. I'll write a StreetNumber element between them, matching the pattern of its neighbours. Whatever reads this XML back probably needs a look, so it accepts the new element in that position.

Tests should pin two things. Two equal locations give the same hash and find each other in a HashSet. The serialized output contains a StreetNumber element with the expected value.